The two data-point fields in ReRide start empty by passing null to the ProgressDataPoints constructor through a cast to ProgressDataPoint[]. The cast adds noise and makes readers wonder what it is for. I want plain, readable initialisers that build exactly the same empty objects.

Today mReferenceDataPoints and mRideDataPoints are each built with new ProgressDataPoints((ProgressDataPoint[])null). The cast only tells the compiler which constructor overload to pick for a null argument. It does not change the value passed. If ProgressDataPoints has just one constructor that takes a single reference-type parameter, or one overload that is clearly more specific for null, the cast does nothing and only clutters the field declarations. I plan to pass null directly to both.

The risk is overload resolution. If ProgressDataPoints also has another single-argument constructor taking an unrelated reference type, such as a list or a string, a bare null becomes ambiguous and the build fails. Worse, if one overload is more specific than the array one, null would quietly bind to a different constructor. So before dropping the cast I need to check the class's constructors and confirm that null still resolves to the ProgressDataPoint[] overload. If it does, runtime behaviour is unchanged. A test only needs to show that a new ReRide still starts with empty reference and ride data points.